On machines using a locale with a comma decimal separator, numeric options can come back wrong or fail to load. A default of 0.5, for example, may read back as a different number. Option values should load the same whatever the user's regional settings are.

When loading an option, the code calls `Setting.GetValue("Option", name, defaultValue)` and turns the result into a string with `ToString()`. It then parses that string with `CultureInfo.InvariantCulture`, either through `double.Parse` or through `typeConverter.ConvertFromString`. The parse side is invariant, but the formatting side is not. If `GetValue` returns a typed object rather than a stored string, `ToString()` formats it in the current culture. That probably happens when it falls back to `defaultValue`. On a German system, 0.5 becomes "0,5". Invariant parsing probably treats the comma as a thousands separator and yields 5, or it throws. The same mismatch hits the generic converter branch for float, decimal and composite types.

The fix is to format with the invariant culture too, through `Convert.ToString(value, CultureInfo.InvariantCulture)`. That honours `IFormattable`/`IConvertible` and leaves stored strings untouched. I'm not changing the parse calls, so string values already saved in invariant form keep working. The `Color` branch and the other branches between these two need a separate look.

A test should set the current culture to one with a comma decimal separator. It should then load a double option that has no stored value and check that it equals its default exactly. A second check should do the same for a converter-handled type such as float or decimal.